The PrizeManager code keeps locals that are assigned and never read, such as a sound type fetched and then ignored, and a prize name string built and then discarded. Others hold a value for a single use. This adds compiler warnings and clutter. The wanted outcome is tidier code with the same behaviour.

In the prize-generated sound path, PrizeManager calls SoundManager.instance.GetSoundTypeOfCoin(cBase) and stores the result in sType. It then plays Sound_PrizeGenerated anyway, so that call is wasted. In the random-prize branch it concatenates a "Prize"+nType+"_"+nSubType string into prizeName and never uses it. When a prize is collected, it copies coin.prizeType into _type only to pass _type+1 to CollectView.VievPrizeTexture. The first two are true dead stores. The third is a temporary that adds nothing. The same pattern appears in CoinBase, Bell, ScoreManager, CoinManager and others, so this is part of a wider cleanup.

I'll drop the two unused locals and inline the cast, so the call becomes (int)coin.prizeType+1. I'm not reworking anything else. The one thing to check is whether GetSoundTypeOfCoin has side effects, since removing the call would also remove them. It probably just maps a coin to an enum, but I should confirm. No behavioural test is needed. A build with no unused-variable warnings in this file, plus a quick manual check that prize collection still shows the right texture and plays its sound, is enough.